The report form's grid footers still total the repair, sent-to-centre, customer-received and balance columns by calling `Sum_Column_DataGridView` through the `M_gn` module. Other list screens are moving that grid helper to `M_listview`. This form should call it there too, so every form uses one home for the helper. Its totals must come out exactly as they do now.

The first grid's footer fills `repairSum`, `sendCenterSum`, `customerReceivedSum` and `balanceSum` with `M_gn.Sum_Column_DataGridView` on DataGridView1, columns 4 to 7. This only happens when `dt.Rows.Count > 0`. The second grid fills `sumP_apply` from DataGridView2, column 6. The stock, receipt and material list forms are switching the same calls to `M_listview.Sum_Column_DataGridView`. If this form stays on `M_gn`, it depends on a location the other forms are leaving. I'll make the same qualifier swap and keep every argument, column index and format string as it is. I won't add a local wrapper or keep a forwarding copy in `M_gn`, because that would leave two places to maintain.

I still need to check that `M_listview` really defines `Sum_Column_DataGridView` with the same signature and a Double-compatible return. I also need to know whether `M_gn` keeps its copy, and if not, search the project for any remaining `M_gn.Sum_Column_DataGridView` callers. The sums are taken before the footer row is added, and this change keeps that order. A test should load a known dataset and check that both footers show the same totals as before. It should also check that an empty result still adds no footer to the first grid.